Several launcher tests repeat the same three-step setup to get a download stalled partway: point the newest build at the test server, click Install or Update, then wait for the partial-progress text. The repetition is noisy and easy to let drift apart. Each test should express this in one line.

In the cancel and close tests in JobTests, and the cancel-update test in RuleTests, each sets Screen.KnownVersions[0].MacDownloadPath to server.Url, clicks a button, and calls WaitFor(" MB / 2.0 MB"). Some assert on the returned screen text and one ignores it. Only the button label differs ("Install" versus "Update"). So I'm adding a method on the Launcher test helper. It takes the TestServer and the button name, does the three steps, and returns the WaitFor text, so callers can still assert on "[Installing...] (disabled)" or "[Updating...] (disabled)".

I'm making it a Launcher method rather than a TestServer method because it drives Screen and Click, which already live on Launcher. Taking the button as a string keeps it working for both Install and Update. Behaviour must stay exactly the same. The assertions that come after the wait, such as the cancel confirmation, server.Release(), and Close ending play mode, stay as they are. No new test is needed, because the existing tests passing unchanged is the check. Other tests that use this setup may exist and still need a look.